The PlayCoin client status line in the launch log is printed only after the rationale dialog and promotion banner have been handled, so it no longer shows what the client did on its own during startup. The status should be reported straight after the first frame.

Right now the program loads scene 0, steps the engine one frame, works through the rationale dialog and the promotion banner, and only then says whether the PlayCoin client is running by testing PlayCoinUnityClient.instance. By that point the dialog and banner handling may already have changed the client's state. The line therefore does not reliably say whether the client survived the first frame or removed itself. It also relies on the static singleton, which probably only shows whether some instance is registered, not whether the object the scene created still exists.

I want the check immediately after Engine.Step(Engine.frame), before anything touches the dialog. I'll test Scenes.playcoin so that Unity's destroyed-object truthiness reflects the scene's own client object. I also want the wording to read "removed itself", because at that moment only the client's own logic can have removed it. The later line goes away so the log does not report twice. A test should pin down that this line appears right after the first step, ahead of any dialog or banner messages.